Several test classes each build their own way of putting the mouse on the centre of a tile, and they do it differently. J08 has a private helper, J09 computes screen pixels by hand, and J10 projects through the camera. They should share one definition so the tile geometry lives in one place and cannot drift.

Today J05HoverTooltipTests offers PointAt for world positions and for sub-tiles. J08FarmTileBorderTests keeps a private PointAtTile that builds the tile centre (x + 0.5, (y + 0.5) × √2 + 0.75) and calls PointAt. J09 has its own PointAt(int, int), which writes StandIn.MousePosition directly from hard-coded screen numbers (960, 540, 108 pixels a unit). J10 projects a world point through player.Camera. That is three encodings of one rule, so a change to the row height or the 0.75 pointer offset would have to be made in three places, and missing one would break a test quietly.

I'll lift J08's helper into J05 as an internal static PointAtTile beside the sub-tile overload, keeping its comment. Then I'll drop J08's copy, switch J09 to PointAtTile through a using static, and have J10's watering-can setup call it too. J09's hand-written pixel formula probably matches what PointAt does, but I should check that the camera assumptions still hold there. While I'm in J10, its private Tap duplicates Play.Press, so I'll replace it as well. No new test is needed. The existing J08, J09 and J10 tests should still pass unchanged.